The AFIP VAT-book purchase import form does not build cleanly: its comprobante-type and concept lookup tables are declared more than once across the form's partial class files, and the copy that loads them at construction has no type. There should be one typed, preloaded declaration of each.

Right now the initialized declarations of dTIPOS_COMPROBANTE and dTABLA_CONCEPTOS carry no As clause. Class-level fields do not take their type from the initializer, so they are probably Object, and every use of them is late-bound. Other partial files of frmLI_Herramientas_compras_importar_libre_iva_afip also declare one or both of the same names As DataTable without loading anything. VB treats that as the same member declared twice. I keep the copy that loads the data, because the summary says the lookup tables are read once when the form is constructed. I type it As DataTable and delete the bare declarations in the other partial files. Those files then use the loaded tables instead of empty fields. One of the removed copies carries a doc comment about the columns it needs (TIPO, LETRA, SIGNO, DISCRIMINA_IVA). That note probably belongs next to the surviving declaration.

SELECT_ALL on oLI_TIPOS_COMPROBANTE and oLI_TABLA_CONCEPTOS probably returns a DataTable. I still need to confirm this, because a different return type would now fail to compile or fail the cast. In frmLI_Movimientos_ventas_facturacion_grabar I give drowTABLA_CUITS the same As DataRow typing for consistency. Field initializers run at construction, so REGISTRO_CUIT and the active period must already be set before New. Nothing about that timing changes. A test should build the form and check that both tables are non-null DataTables with rows, and that the conversion still finds each TIPO_AFIP.